The command-bar code that launches a parent's default item and handles dropping commands during customization calls UICommand members with opaque names like P(), ar(), chf, cix, b() and a(). Nobody reading it can tell what each call does without hunting through UICommand. It should use UICommand's meaningful public members instead, so the code is readable and safe to maintain. Behavior must stay exactly the same.

This file already reaches UICommand through readable members in places, such as MergeType in the cross-manager branch and Visible when hiding the original. Elsewhere it uses unclear short names for the same things. In the launch path, the loop over elm.cdo.Commands invokes every command that is enabled, visible and flagged by P(), by calling ar(). In the drop path, the clone of a merged command gets chf set to Add. When the original is hidden, its cix value is copied onto the clone and the clone is unbound with b(null). A command from another CommandManager gets a(id, true), and after Insert the clone gets a(index). I mean to map these to RuntimeDefaultItem, InvokeOnClick(), MergeType, Visible, BindTo, SetFrequent and the Index setter. Related files are switching to the same Runtime*/On* names, so the whole namespace reads the same way.

The risk is semantic drift. cix was a raw field, and the Visible property may do more on set, such as raising change notification or layout. So I still need to check that setting the clone's Visible does the same as writing the field, and likewise Index versus a(index). The clone is not yet inserted when its visibility is set, which probably keeps any side effect harmless. RuntimeDefaultItem must also stay the runtime-resolved value, not the design-time one. A test should pin down three things. Launching a parent invokes only enabled, visible default items. Dropping a merged command hides the original while the clone keeps its old visibility and MergeType Add. The inserted clone reports the index it was inserted at.